The main window view model no longer compiles against the current shared model and engine libraries. Several enum values and an engine init call it relies on have been renamed or merged, and some namespaces it imports are gone. Separately, the routine that collects free memory for each GPU builds its device descriptor as a CPU device, so the reported per-GPU free memory is probably wrong. The window should build again. It should keep the same behaviour for single- and multi-image projects, one-class projects, view and language switching, and external project loading. It should also report real GPU free memory.

Right now this view model checks projects using names the libraries no longer have. For input type it uses `ImageInputType.ImageOnly`, `VolumeImage` and `BatchImage`. For project type it uses `ProjectType.Guidance`. It handles `MsgType.Change_View`, `Change_Language` and `Load_From_External_Message`, and sends `Change_View` itself. It calls `UnitFunction.SuaKIT_ExtraFacilitiesInit()`. It also imports `SuaKit.LocalizedControls.Controls`, `SuaKITService.Network` and `DalmeDor.Service`. The neighbouring view models are being moved to the new vocabulary. They use `ProjectType.OneClassLearning`, `ImageInputType.Single`, `MsgType.View`, `Status.SUCCESS` and `DeviceType` values with the `DeviceKind_` prefix. So this file is what blocks the build, and I bring it into line instead of adding aliases or shims for the old names.

The mapping is mostly one-to-one. `ImageOnly` becomes `Single`, `Guidance` becomes `OneClassLearning`, and the three message orders become `View`, `Language` and `Load`. The init call becomes `TalmeVo_ExtraFacilitiesInit`. The one merge is in the two keyboard branches that tested for `VolumeImage || BatchImage`; both collapse into a single check for `ImageInputType.Multi`. I still need to confirm that `Multi` covers every multi-image project the old pair covered. If some volume-style project now lands under another value, those shortcuts would quietly stop firing.

The message change has to match on both ends. Other view models now send `MsgType.View` where they used to send `MOVE_VIEW` or `Return`. This handler has to switch on `View`, and the places here that return from the visual labeler and feature visualizer have to send `View` as well. Otherwise the user gets stuck in those tools. One thing to check is that `View` now carries what `Return` used to carry; one sender passes `Message = "Apply"` with `Index = 0`. I should look at whether `CheckViewChangeMessage` still tells those cases apart.

There is a real bug in the GPU free-memory loop. It walks `gpuList` but creates each `DeviceDescriptor` with `DeviceKind.CPU`. So `GetGpuFreeMemorySize` is probably asking about the CPU or nothing at all, which would make `ModelCenter.ListGPUFreeMemory` meaningless. Passing `DeviceKind.DeviceKind_GPU` fixes that and matches the other view model, which now filters on `DeviceType.DeviceKind_GPU`. I keep the call shape here as it is, with `ref freeSize`.

The using cleanup should be safe once the build passes, but I should check that nothing else in the file relies on those namespaces. The localized controls or network service could be pulled in implicitly through a type elsewhere in the file. The OneClassLearning guards on keys 1 to 5 and the show-data case should keep the same meaning, now under the new name. Other consumers of `ImageInputType` and `MsgType` across the solution still need the same sweep. The Korean-commented segmentation and classification guards in this file should read the same after the rename.

For tests, I want to pin down a few things. Classification and segmentation handlers should run only for single-image projects and return early otherwise. Keys 1 to 5 should be ignored for one-class projects. The paging shortcuts should be handled for multi-image projects. A `View` message should switch the view. A `Language` message should change the language. A `Load` message should load the project. Closing the labeler or visualizer should send the user back to the project view. The GPU free-memory list should have one entry per GPU, with values read from the GPU devices.